Saving a nozzle position in the transfer view does not work as expected. The QR code typed for the nozzle never reaches the stored code list. The position saved is not where the gripper actually stands. The file that saving writes is not the file that reading looks in. A code list that spans several lines cannot be read back either. Saving should record the nozzle's current gripper position and its code under that nozzle, keep the QCode list without duplicates, and read back what it wrote, even when the config folder does not exist yet.

Here is what happens today. After moving the gripper and sleeping 300 ms, the save handler builds codeidDict with a fixed key of 1 holding txtQCode.Text. It then passes that, together with the whole nozzlePositionDict, to SavePositionHlp without awaiting it. Inside SavePositionHlp, the QCode loop skips any entry whose value equals txtQCode.Text. The only entry is txtQCode.Text, so the loop always skips and the new code is never added to the list. The handler also never records where the axes stand now, so whatever is already in nozzlePositionDict gets saved.

There is also a path mismatch. SavePositionHlp writes to config\configremark under the current directory. GetConfigParameter reads a bare "configremark", which resolves to a different file. So the existing QCode list it loads is probably always empty. On top of that, the writer only emits the entries of nozzleDict. If the accumulated QCode list lives in config_dict, it never reaches the file at all.

The fix follows from those causes. The handler will read axis set 0 and store a Point3D built from AxisGrabUD, AxisGrabFB and AxisGripZ under nozzleId. It will file the code under nozzleId instead of 1, and pass SavePositionHlp a dictionary holding only this nozzle's position. The file is overwritten with a single record, so passing every nozzle would probably mix other nozzles' data into it.

The code itself suggests comparing against txtQCode.Text, but that is the wrong test. I will check whether the code is already among the lines of the stored list, normalising CRLF first. This needs System.Linq. Reading and writing will both go through a single ConfigRemarkPath property so the two cannot drift apart again. Before writing, I will create the config directory, since WriteAllText fails when the folder is missing. The record will be written as nozzleDict followed by config_dict, so the QCode list is saved with it.

Because the QCode value holds several codes separated by line breaks, the file contains continuation lines with no "<==>" separator. WebRequestHelper_lh.GetDict currently skips such lines, so reading back would lose every code after the first. It has to append each continuation line to the previous key's value after a line feed, and still keep the last value when a key repeats. A continuation line before any key has nothing to attach to and is still dropped. If nozzleDict and config_dict ever share a key, the line is written twice and the reader keeps the later one. Trailing blank lines get appended as empty segments, so callers should split with empty entries removed. The unawaited task and the blocking sleep stay as they are.

A test should pin down the round trip through GetDict. It should write a file with ordinary "key<==>value" lines and a QCode line followed by continuation codes and a trailing blank line. Reading it back should give the plain values unchanged and the QCode list as exactly its codes, in order. It would also be worth confirming by hand that saving twice with the same code leaves a single entry in the list.